The attribute-comparison code for buildings, plots, premises and rooms relies on a spread of near-duplicate helpers: separate ones for text, enums, text lists, references, generic lists, areas and object identity. Matching fields end up compared in different ways depending on which file handles them, and every new attribute means picking from overlapping options. I want one consistent set of comparison routines used across all object types. Ordinary values, including addresses, should share a single generic comparison. Areas, zoning designations and object identity should each get one dedicated routine, so the reports stay uniform and easier to maintain.

In this file, building usable area and plot registry area go through CompareAreas. Building and plot addresses go through CompareReferences. Plot zoning designations (PrzeznaczenieWMPZP) go through CompareLists. Everything else around them already uses CompareValues. The premises, unit and room comparers have the same kind of mix. They use IIPReferences or CompareObjects for identity, and CompareText, CompareEnums and CompareTextLists for plain fields. Each caller wraps the inner result the same way, copying Reference and Key and, except in the identity checks, setting its own Note label. The real spread is only in which helper produces the inner records.

Most of these helpers differ in little more than the static type they accept. Addresses, text, enums and text lists can all fall through to CompareValues. That needs checking: CompareValues has to accept the address reference types and the string lists, and must still treat a null on one or both sides, from the ?. chains, the way the old helpers did. Areas do need distinct handling, and so do zoning purposes and object identity. For those I'd rather keep one clearly named routine each, with area under DiffAreas, than collapse them into CompareValues and lose the special comparison. That means renaming rather than merging, and it also matches the premises comparer's area calls.

Several things change along with this. Every caller of the old helper names in the premises, unit and room files has to move over, and any helpers left with no callers can go. The comment above the building address loop describes the old reference path, so it goes. The comments about CompareLists for zoning and about plot addresses taking the reference comparison will probably read wrong afterwards and need a look. The Note labels stay as they are: Text136 for building addresses and Text123 for plot addresses.

Tests should pin down that address differences still yield one record per difference with the right label. Area comparisons should give the same records as before for equal, changed and one-sided-null values. Zoning lists with added or removed entries should still surface each change. Identity checks should pass their inner Note through unchanged.